Four areas of the game have no test at all: drawing order by depth, the tint and pause when a totem is hit, the calm-wave animation, and layout on very wide screens. Nothing checks that nearer sprites draw over farther ones, or that a sprite which moves gets re-sorted. Nothing checks that the hit tint and the short time freeze both clear afterwards, that a wave plays its animation and then stops, or that a mega-wide display shrinks and shifts objects. A regression in any of these would go unnoticed. I want one test that pins all four behaviours down.

The existing tests cover collisions, slashes and area handling, and build their scenes through helpers such as `BuildTotem` and `Serialize`, advancing frames with `Engine.Step` and `Engine.Run`. The `peldador.Skyfish.Sorting` and `peldador.Skyfish.Water` namespaces are not imported in this file yet, so the sorting components and `CalmWaveMovementBehaviour` are untested. I'll add those two usings and one new fact next to the collision test, keeping the style of the other tests.

For sorting, I place a `SpriteRenderer` at the origin and another at z 50, give the near one a `DynamicLayerSorter`, step once and call `Sort()` on an `OrderInLayerSorter`. The near sprite should get the higher `sortingOrder`. Then I move the near sprite to z 80 and only step the engine, without calling `Sort()` again. That checks the dynamic sorter re-sorts on its own as the object moves, and the order should flip.

For the hit tint, I build a three-sprite totem, step once and keep the body's `sharedMaterial`. Then I fire `OnReceiveWithOnCollisionEnter` on its `SlashReceiver`. Right away the material should be a different instance and `Time.timeScale` should be 0, which is probably a hit-stop. After `Engine.Run(5)` the original material must be back and the time scale must be 1. The case I most want to catch is a tint or a freeze that never clears.

For the wave, the animator sits on a child "Water" object under a parent that has a lifetime controller and the wave behaviour. After one step, the animator's private `m_StateName` field, read through reflection, should be "CalmWaveMovement". That needs `BindingFlags`, so I have to confirm that `System.Reflection` is imported. Destroying the parent and stepping should leave the animator disabled, so the animation does not keep running on a dead wave.

For wide screens, the components probably read the screen width when they are enabled. So I set `Screen.width` to 2340, build the object inactive, serialize a 10-unit `_positionIncrementBase`, and only then activate it. I set the width back to 1920 straight after so the change does not leak into other tests. The scale should end up below 0.83, probably about 1920/2340, and x should end above 9.9. Last, I destroy every object I created and step once so the scene is clean for the next test.